In the auto-rotating camera code, the locals holding the smallest and largest ray-hit counts are named HIT and NO. Those names are misleading and break local naming style. Readers should be able to tell at a glance what each value holds, with behavior unchanged.

When ray 0 has a nonzero count in the impact array, this block takes impact.Min() into HIT and impact.Max() into NO. If the two differ, it adds a step of plus or minus autoRotationSpeed on one axis to cameraRotation based on which of impact[1] through impact[4] equals the minimum. HIT is really a minimum and NO a maximum, but the names suggest "hit" and "no hit." The all-caps form doesn't match the lowercase and camelCase locals elsewhere. Related code is moving toward clearer names too (the impact array and hit in the camera class, position in the dialog), so I'll rename these to hitMin and hitMax to match.

This is purely a rename. The comparisons, the else-if order, and the rotation amounts stay the same. That includes the tie case, where several directions share the minimum and the first match wins. Both names are local to this block, so nothing outside needs updating. Since behavior doesn't change, a check that the camera rotates the same way for a given set of impact counts is enough.